The ffmpeg lookup and the session-start code in Recorder are harder to read than needed. The bundled-copy check loops over a one-item array, and a null-forgiving operator is applied to Output. The code should state its intent plainly, and behaviour must stay exactly the same.

The ffmpeg path getter builds an array holding only the bundled location, AppContext.BaseDirectory\tools\ffmpeg.exe. It then runs foreach over paths.Where(File.Exists) and returns the first match before falling back to the PATH search. With a single element, this is just one File.Exists check wrapped in an array, a LINQ filter and a loop. A plain if on one local gives the same result and keeps the order the comment promises: bundled copy first, then PATH. I'll check whether System.Linq is still used elsewhere in the file before touching any using.

Where the session starts, SessionInfo receives Output!. Output is probably assigned from Path.Combine just above, so flow analysis should already know it is non-null, and the suppression is only noise. If Output is a nullable property the compiler cannot track, dropping the operator could bring back a warning, so the build needs to stay clean. Tests should confirm that the bundled exe is returned when it exists, that the PATH entries are searched when it does not, and that session.json still records the output path.